The touch manager script, which routes menu, map, shop, Facebook, settings and booster clicks, does not follow the project's formatting conventions. Several comments run far past the usual line width. The file header uses a single very long line comment. Some switch statements put several case labels on one line. This makes the file harder to read in narrow editors and in side-by-side review, and it sets it apart from the rest of the codebase. The file should be brought into line with the shared style, with its behaviour left exactly as it is.

This class gathers the click handlers for the whole game. OnAdsClick, OnNavigationClick, OnFacebookClick, OnSettingsClick, OnLevelClick, OnPromoClick, OnShopClick and OnToolClick are all subscribed to EventManager.onClick, and each one dispatches on the element name in a switch. The code itself is fine. The problem is layout. Nearly every method has a one-line summary comment, and many of them run to two or three times a normal line. The header at the top of the file is one long line comment. The settings and shop switches also stack labels such as "Dial0" through "Dial9" and "ButtonBuyTool1" through "ButtonBuyTool7" several to a line.

The cause is plain drift from the style the rest of the project uses. Other files are probably being brought into line at the same time, so I want this one to match whatever line limit and case-label rule they follow. I don't want to invent a rule just for this file. I'll take the wrap point from the surrounding work and hold it for every comment here, including the two-line ones. The Facebook and Buy comments already break across two lines, but not at the shared width, so they need re-flowing as well.

For the header I'll switch to a block comment. A multi-line file description reads better as one block than as a run of stacked // lines, and it sets the header apart from the per-method notes below it. The method comments stay as // lines, just wrapped. Turning them into XML doc comments is another option, but that would change their role and how tooling shows them. That goes beyond a formatting pass, so I'll leave it alone.

For the case labels, each label goes on its own line, directly above the shared body. In C#, stacked empty case labels that fall into one section mean exactly the same thing whether they share a line or not. So "Dial0" to "Dial9" still call DebugManager.Instance.Dial(parameter). The shop page names "Offers", "Gold", "Tools" and "Avatars" still go to OnChangeShopPage. The tool buttons still parse the parameter into en_ToolsTypes and call Buy(false). I need to keep the exact set of labels when I split them. "ButtonBuyTool6" is not among the tool buttons, and splitting the list must not quietly add it or drop any of the others. Any gap in that numbering was already there, and this is not the place to change it.

While re-wrapping I'll keep every comment's wording as it is, including the terse phrasing and the references to ShopManager.CalculateOfferDiscount, GUIMovableScript.windowName and the "DATA;fid&id" message format. Those references are what make the comments useful, and rewording them risks losing meaning. I must also not touch anything inside string literals or the constants MovesToBuy and LivesToBuy. A wrap must never fall inside a quoted identifier.

There is no runtime behaviour to test, since nothing executable changes. The checks that matter are that the project still compiles and that each switch has the same labels in the same order. If the project runs a formatter or a style check in its build, this file should now pass it cleanly. A plain before-and-after comparison that ignores whitespace and comment line breaks should show no difference in code.